When a brand's POSResync throws, the exception escapes the resync worker thread unlogged and unhandled. A resync failure should be logged and nothing more. A stopped app whose brand is gone should skip the call rather than crash. A test fake brand needs a way to fail on demand.

SendPOSResyncToBrandProc is a thread body. It casts its argument to Sync and calls _brand.POSResync directly, with no guard. If the brand throws, the exception ends the thread unhandled. If StopApp has cleared _brand in the meantime, the call fails on a null reference. The event side already reports success through SendEvent before the thread runs, so the log is the only place a failure can show up. I copy _brand into a local first, so the null check and the call see the same reference. I skip the call when it is null, and I wrap the call in a catch that passes the exception to LogException. I do not rethrow, because nothing waits for the result.

To test this, the fake brand in the tests throws InvalidOperationException("resync failed") when Sync.Resource is "fail". It still records the call before throwing. The test sends a POSResyncEvent with that resource and asserts that SendEvent returns true. Because the call runs on its own thread, it then polls the log for up to about five seconds until an event carries an exception with that message.